The test helpers for driving the updater window are repeated. One test class has private Upload and WaitForMessage helpers, and another test writes the same combo-box selection, file choice, button click and message wait out by hand. Tests should share one way to start an upload and wait for a message, so behaviour stays consistent and new tests stay short.

Today the updater test class keeps a private Upload that finds comboBox1 on its own updater field. It waits until a matching device is listed, selects it and clears statusLabel inside ui.Get. It then sets ui.FilePath and clicks button1. WaitForMessage in the same class polls ui.Messages under its lock. The other test repeats nearly all of this against ui.Window. It skips the wait for the device to be listed and does not clear the status label, and it spells out its own message wait.

I will move both helpers onto the Ui class as public instance methods. Upload takes the window as a Form parameter, because one caller uses updater and the other uses ui.Window. Inside Ui the calls become the class's own Find, WaitFor, Get, Click and FilePath. The callers switch to ui.Upload(updater, ...) or ui.Upload(ui.Window, ...) and ui.WaitForMessage. WaitForStatus stays private, since only the updater tests use it. The second test now also waits for the device to be listed and clears the label. Both are harmless, and the device is already waited for just before. That test should still pass and should still see the "Wrong firmware" message.